The pool stats dump stops at a hardcoded count of 14 controller types. So whenever a platform controller type is added to or removed from the enum, the dump silently skips types or probes ids that don't exist. The dump should cover exactly the controller types the enum defines. While touching this class, the vaguely named local in the pop path should get a clearer name.

The stats dump walks ids from 0 up to a local byte `len` fixed at 14. It does a TryGetValue on `Stats` for each id and formats the id by casting back through byte to `PlatformControllers`. That 14 is a magic number with no tie to the enum. If the enum grows, higher-numbered controllers never show up in the dump. I'll bound the loop by `PlatformControllers.Max` cast to int, so the range follows the enum. This assumes `Max` is a sentinel sitting after the last real controller. That's probably true, but I need to check it in the enum before relying on it. If `Max` were a real controller, it would be left out. The double cast in the format call isn't needed, so I'll cast the int straight to the enum. The `count` out parameter and the keyed-by-byte lookup stay as they are.

In the pop path, the local `obj` becomes `platform` for readability. Everything it does is unchanged: reuse from the list while skipping destroyed entries, instantiate when the list is empty, and otherwise reset `Recicled`, the collider, `Start`, `PoppedOutFromStore` and the scale. A test should fill `Stats` for the first and last valid controller ids and check that both lines appear in the dump.